Clearing the log leaves stale path lookups behind. If a path was logged before the clear and shows up again afterward, it gets no node in the fresh tree, so the rebuilt log silently drops it. After a clear, a repeated path should appear again as its own node.

The clear routine resets Level, _childStatus, CurrentRunNode and the LogContent text, but LookupTable keeps its entries. Path nodes are probably found or created through that table by LogId. So when "A1 regenerated" comes in after a clear, the old entry for A1 is probably reused and points at a node that is no longer in Children, and nothing new is attached. The fix is to also clear LookupTable in the same reset block. Rebuilding the table some other way would be more work for no benefit. I should still check whether anything else caches nodes across a clear.

For the test, I'll extend the existing marker/clear test. It logs "A1 regenerated" before the clear and again after it. Then it asserts that Children holds exactly one node, of type LogTree.SpecializedNodes.Path, with LogId "A1". The Filtered status assertion stays as it is.